When both free chests are unlocking, the second one becomes ready too late. Once the first chest's countdown ends, the title timer restarts with the second chest's remaining time as it was at load, so it waits again. Each chest should become ready when its own time is up.

Today, when the countdown is restarted for the other chest, the branch for a nonzero freeBoxTime1 zeroes it and sets initTime to freeBoxTime2. The branch for a nonzero freeBoxTime2 only zeroes it and never sets initTime. titleTimerCall decrements only initTime, so freeBoxTime1 and freeBoxTime2 keep their values from load. After one chest's wait has already gone by, the restart hands back the other chest's full original wait, and that second chest ends up ready late.

My fix makes titleTimerCall also count down freeBoxTime1 and freeBoxTime2 whenever they are above zero, so each keeps its chest's true remaining time. The restart then sets initTime to whichever of the two is still nonzero, checking freeBoxTime1 first. It no longer clears it, because the per-second countdown brings it to zero on its own. The second branch now sets initTime instead of just zeroing. Guarding with > 0 stops the values from going negative. A test should give the two chests different unlock times, check that the second stays locked a few seconds in, and check that it turns ready at its own deadline.